A private message sent to an offline friend shows on the wrong side when they log in. Pax's waiting line from Pia appears as if Pax had written it. Waiting lines should look exactly like live ones, with the friend's line on the left, so a conversation reads correctly.

The talk window seems to decide a line's side by comparing its talkId with its chatRoleId, drawing it on the right when they match. A live private line is stored with chatRoleId set to the receiving player's own ID, so a friend's line lands on the left. The path that hands over lines queued while the player was away probably fills chatRoleId differently, likely with the sender. That makes talkId equal chatRoleId, so Pia's line is drawn on Pax's right. I still need to confirm where the queued lines are built. I will make that path record chatRoleId the same way the live path does. I won't change the drawing rule, because live lines depend on it and already come out right.

The existing test already covers Pia writing while Pax is away, then Pax logging in and opening the chat. I'll add checks that the single stored PrivateChat entry has a chatRoleId equal to Pax's PlayerID. I'll also check that the first child of talk.Group is built from L_Perfab. The later reply should still append normally.